The networked test scenarios in this script scatter magic values. Several places pick out the client by checking for an id other than a bare 0, one finds the host's voice component the same way, and every client role joins a hard-coded "127.0.0.1". Two locals also have misleading names: `empty` is true when the client actually saw the hose jet, and `at2` is just the next cart step. I want the scenarios to state what they mean, namely the server's client id and this machine's loopback address, with clear local names. Behaviour must stay exactly the same.

Right now the host-side scenarios find the client with `nm.ConnectedClientsIds.First(id => id != 0)`. That happens in the cart scenario, the small-bakery scenario and the hose host. The voice client log finds the host's `PlayerVoice` with `OwnerClientId == 0`. The comments next to these spell out the rule ("the host's own client id is 0 in Netcode"), but the code itself only shows a bare zero. Netcode already exposes that value as `NetworkManager.ServerClientId`. I'll compare against it in all four places. The lookups then say "anyone but the server" directly, and they don't rest on a literal that happens to match. The value is the same, so `First` picks the same id as before. A run with no client connected still throws, the same as today. The `Wait` calls before each lookup are what guard against that.

Each client role calls `GameSession.JoinLocal("127.0.0.1", Port)`: `MoveClient`, the name-override client, the voice client's non-relay branch, `Client` and `HoseClient`. `GameSession` now defaults its port parameters to `LocalAddress.DefaultPort`, so a shared home for the local-network values exists. I'll use `LocalAddress.ThisPc` in these calls rather than keep five copies of a loopback string. I'm not adding a helper in this file, because these values belong to the networking layer and not to the test script. The `Port` field each role passes stays as it is. Only the address argument changes. The comment on `MoveClient` ("Loopback only: this role pairs with movehost on the same machine") still describes the intent. I should check that `ThisPc` really holds the loopback address and not a LAN address. If it held a LAN address, these roles would try to reach the host somewhere other than where the test expects.

The hose client has a real readability problem. The loop sets `empty |= hose.Spraying.Value && !hose.Dry.Value`, so the flag becomes true when the jet is spraying and not dry. After the wait it reads `if (!empty)` and fails with "client never saw the water jet". The name says the opposite of what the flag holds, and the double negative makes the check look inverted when it isn't. I'll rename it to `sawJet` so the condition reads `if (!sawJet)`. The logic, the six-second cap counted in 0.1 s steps, and the stop once `mixer.Bowl` is `BowlState.Water` all stay as they are.

In the cart walk, `at2` holds the next position: `motor.transform.position + d * step`. I'll call it `next`. Nothing else in that loop changes. The step still uses `2.625f * Time.deltaTime`, clamped to the remaining part of 2, and the teleport still pins y to 0.05.

The other edits in this pass follow the same pattern: rules constants for swing time, cart hold speed and get-up blend, plus clearer local names. This file only needs the id and address replacements and the two renames. The comments about id 0 remain correct, since the server id is 0, so I'll leave them.

For verification, every scenario pair should still pass unchanged: movehost with its client, the hose run, the voice run and the name run. In the hose run, the client must still fail when it never observes a wet jet and pass when it does. Host-side lookups must still resolve to the single connected client. The voice log's hostRoom must still come from the host-owned `PlayerVoice`. The file should also no longer contain a literal loopback string.